The journal footer validator flags valid lines as errors. A line with a debit amount and no credit (or the reverse) gets the "same account debit/credit" error, and so does a line where the opposite side is zero. The intended rule is that a line may not carry a non-zero amount on both sides at once. This applies to Debit/Credit and to EqDebit/EqCredit. Lines with only one side filled in should pass.

At present each of the four amount fields has a NotNull().NotEmpty() rule that fires whenever its counterpart HasValue. That means entering a Credit forces Debit to be non-null and non-zero, and the same goes for the other pairs. The effect is the reverse of the JournalFooterSameAccountsChartDebitCredit message, which is about not having both sides on one line. The rule rejects the normal one-sided entry and only accepts lines where both sides are filled or both are empty. It also treats a zero on the other side as if it were a real amount, because HasValue is true for 0.

I'll reverse the constraint. Each field must be Empty() whenever its counterpart has a value that is not zero. FluentValidation's Empty() accepts null and also the default value 0 for nullable decimals, so a line with 100 debit and 0 credit passes. A line with both sides non-zero fails on both properties, which means the message appears twice. That is acceptable. I'm keeping the per-field rules rather than a single model-level rule so the error stays attached to the property, as it is today. EqDebit and EqCredit get the same treatment. Tests should cover four cases: debit only, credit only, one side plus an explicit zero on the other, and both non-zero. The first three pass and the last one fails. The same four cases apply to the Eq pair. Whether a line with both sides empty should be rejected probably belongs in another rule and still needs a look.